When the DC landlord phone field holds one or two characters, saving the screen fails: an error report appears and the screen closes, so none of the other landlord edits are saved. A short phone value should save normally, stored as the area code with an empty rest. Also, when a genuine error does occur during the save, the rest of the form should be able to tell that the save failed.

Right now, when txtDcLLphone is not empty, the query builder splits its text with Substring(0, 3) for dc_llacode and Substring(3) for dc_llphone. If the text is shorter than three characters, Substring(0, 3) throws. The catch block then shows the draveLia error dialog and disposes the control, so one short phone entry throws away the whole save. I plan to clamp both offsets with Math.Min(3, length). A one- or two-character value then goes entirely into dc_llacode, and dc_llphone gets an empty string. Three characters already worked, since Substring(3) returns empty at that length. Longer values split as before, and an empty field still leaves both columns alone. I could instead reject short numbers with a validation message, but the field already accepts partial input elsewhere, and storing what was typed is less disruptive than blocking the save. I am updating the comment above the split to describe the new behaviour.

While in the catch block, I see it never sets blnErrFlag, although this method probably uses that flag to report failure. I am setting it to true after the dialog and before Dispose. I still need to check where blnErrFlag is read, to confirm that setting it there has the intended effect. Tests should cover phone lengths 0, 1, 2, 3 and more than 3, and check that a forced exception leaves blnErrFlag true.